When the VIP server never answers a request, nothing happens: the resend timer fires but its handler is empty. No "timed out" result ever reaches the caller, so the car-park client waits forever for a discount or auto-pay answer. After the client reconnects to the VIP server, replies can also be read from the wrong connection. What is wanted is that an unanswered request ends in the usual return processing, and that each read finishes and continues on the connection it was started on.

Right now `ResendTimer_Elapsed` has an empty body. If the VIP server goes quiet, the timer fires and nothing comes of it. `VIPPayOpreate.Instance.ProcessVipReturn` is never called for `lastOrder`, so none of the receive events is raised. On timeout I want the handler to detach itself from `ResendTimer.Elapsed`, hand `lastOrder` to `ProcessVipReturn` as the normal answer path does, and stop the timer as its last step, since stopping can end the timer's own thread. This matches what `ReceiveServerMsg` already does when a real reply arrives, except that there the timer is stopped before `ProcessVipReturn` and the received order is passed instead of the pending one. Whether `ProcessVipReturn` turns `lastOrder` into a proper timeout result still needs a look.

The second problem is in `ReceiveServerMsg`. It calls `EndRead` and then the next `BeginRead` on the `clientToVipServer` field. `TryConnect` replaces that field with a new `TcpClient`. So a callback still pending from the old connection would end its read on a different stream than the one that started it. I pass the client itself as the async state in both `BeginRead` calls and cast it back from `ar.AsyncState`. That ties every `EndRead` and re-arm to its own connection. I prefer this to taking a lock around the field.

A test should point a request at a listener that accepts the connection but never replies. It should then assert that a result event still arrives within the time limit. The normal reply path and routing by car type should keep working, and so should refusals.